The tutorial dialogue script keeps its speaker names in a private array called `name`. On a MonoBehaviour this hides the inherited `name` member that every Unity object has, so the compiler warns about it, and anyone reading the script can easily mistake it for the GameObject's name. Please give the speaker-name array a name that does not clash with the inherited member. The dialogue must behave exactly as it does now. The boss stays "皮皮虾怪". The warrior shows as "???" when the tutorial starts and becomes "战士" once introduced.

The script drives the first tutorial's dialogue. A private string array `name` holds the two speaker labels: index 0 is the monster "皮皮虾怪" and index 1 is the warrior "战士". When the tutorial starts, the opening branch in the update logic sets `name[1]` to "???" before calling `DuiBaiChuXian`, so the warrior speaks unnamed. Case 3 of the click-driven switch sets it back to "战士". Cases 1, 2, 8, 11, 12 and 19 and every later stage read `name[0]` or `name[1]` and pass it to `DuiBaiHuanJiao` or `DuiBaiChuXian` together with the portrait and the line from `neiRong`.

The problem is the identifier. `Take_01` derives from MonoBehaviour, which gets a `name` property from UnityEngine.Object. A field with the same name in the derived class hides that property. The compiler warns that it hides an inherited member, and a reader who sees `name` in a Unity component will usually assume it means the object's name. Nothing is broken at runtime. It is a clarity and warnings problem.

One obvious fix is to add the `new` modifier to the field. That silences the warning but keeps the misleading name, so I would rather rename it. I'm using `jiaoSeName`, which follows the pinyin naming the rest of the script already uses (`neiRong`, `image_JiangSe`, `duiBaiManager`). It reads as "character name" and cannot be confused with the inherited member. The initial values and the order of the two entries stay the same.

The rename has to reach every use in the file. That means the declaration, the "???" assignment at stage start, the restore in case 3, the reads in cases 1, 2, 3, 8, 11, 12 and 19, and the `DuiBaiChuXian` calls in the later stage branches. The risk is a missed use, because it would then bind silently to the inherited `name`. In practice the compiler should catch every one. `name[1] = ...` would try to assign through the read-only string indexer. `name[0]` passed where a string parameter is expected would be a char. Both fail to build. I'll still search the file for any bare `name` left afterwards. The field is private and has no serialization attribute, so Unity probably holds no inspector data under the old name and nothing is lost in scenes or prefabs. Whether other scripts touch this array is worth a quick check, although a private field can't be reached from outside anyway.

There are no edge cases in the logic itself, because the control flow, indices and strings stay exactly as they are. The only state that matters is the "???" mask. It must still be set before the first `DuiBaiChuXian` call in the opening branch and cleared in case 3, and the index bookkeeping around those calls stays the same.

To verify, the project should compile without the member-hiding warning for this class. A play-through of the first tutorial should then show "皮皮虾怪" on the monster's opening line, "???" on the warrior's lines until case 3, and "战士" from case 3 onward, including the later stage branches that call `DuiBaiChuXian` with the warrior portrait. If anything is tested automatically, it should check the speaker label passed to the dialogue manager at those points rather than the field name.